The weekly timetable PDF only works when the filter id names a group. It needs a campaign that resolves inside the current school's organization, or it fails with "campaign not found". A student or staff member cannot ask for their own timetable directly. Events are gathered for the whole campaign rather than one week, and every event is relabelled as a learning event. We want the timetable for the week (Monday to Sunday) holding the filter's StartOn date, or today if none is given. It should work for a student, a staff member or a group, and treat the campaign and school as optional header details.

Right now the report loads a group by queryFilter.Id and a campaign by a case-insensitive CampaignId match within School!.OrganizationId. It returns a BadRequest when the campaign is missing. It then branches on whether the group is a staff-type group and on whether Entity is Student or Staff, and calls _schedules.Get with the institute, the campaign and a predicate. Those predicates lean on null-forgiving operators: StaffId!.Value, GroupId!.Value and queryFilter.Position!.Kind. An event without a staff id, or a request without a Position, can therefore throw. The student rule for ordinary groups also depends on the mixed && and || precedence. If the id is not a group, nothing is gathered at all. So the report is effectively group-only and campaign-bound, and it gathers every event in the campaign, not one week.

The need is a per-week timetable for whichever owner is asked for. I want to stop reconstructing schedule membership here through group type, staff lists and position kinds. Instead I will ask the schedule source for one owner and one day at a time: the owner id is EntityId falling back to Id, plus the entity kind. Patching the existing switch with more null checks would keep the group-only lookup and the campaign-wide range, so that does not fix the real limitation.

The week comes from StartOn, or DateTimeOffset.Now when it is absent, taken to its date. I step back ((int)DayOfWeek + 6) % 7 days, so a Monday stays put and a Sunday goes back six days to the preceding Monday. I then query seven consecutive days. Building the DateTimeOffset from a date-only DateTime probably picks up the local offset, which I think is acceptable for a calendar week but worth keeping in mind. When either the owner id or the entity is missing, the model stays empty and the request should still end in the existing "no time available" response. That check sits in the unchanged code between the gathering and the PDF build.

The campaign becomes optional. I look it up by its numeric id only when CampaignId is set, and I drop the BadRequest. Likewise I pass the school and its organization to the builder only when SchoolId resolves. The download name then uses campaign?.Name instead of queryFilter.Campaign, so it ends in an empty segment when there is no campaign. I also stop forcing EventType to Learning on the streamed events. Each day keeps its own slot per event, and merging overlaps stays the drawer's job. Each day is now described by a weekday name, a date and its events, instead of a list of TimeSchedule entries.

This moves the PDF assembly onto the builder's model-and-option style: the day data, the mapped campaign and school models, request query options, then an export into a memory stream. I still need to check that the builder interface, the day-schedule view model and the schedule service offer exactly these shapes. The group, campaign and member imports that no longer apply can go.

Tests should pin down several things. The week start for a Sunday and a Monday StartOn. The default to the current week. Exactly seven days are queried for the owner from EntityId, and Id is used when EntityId is absent. No gathering happens without an entity. A missing campaign no longer fails the request and yields a file name ending in an empty campaign segment. Event types come through unchanged.